Several ad paths misbehave. An ad component whose name has no entry in the ad settings throws when it starts instead of falling back to an empty ad. Reloading a Google interstitial leaks the previous native ad. A dropped Google banner is destroyed on the finalizer thread, which is the wrong thread. Every Adfurikun interstitial hears every close message, even one never shown or already closed, so stray close callbacks fire and unused ads stay alive. I want all of these fixed and covered by tests. The CSV quoting test should also cover a quoted field with an escaped quote and a quoted empty field.

Today `AdBannerWithCoords`, `AdBannerWithGravity` and `AdInterstitial` all call `AdSettings.SharedInstance.GetCase(adName).ToAdDef()` directly. The existing test already asserts that `GetCase("Banner")` returns null on a fresh `IPhonePlayer` world, so any of these components placed in a scene with an unknown name hits a null reference in `Start`, `Awake` or `OnEnable`. I will guard each one so it falls back to a default `AdDef` when the case is null. The factory then produces an empty ad, and for the coords banner I expect `EmptyBannerAd`. A test should build `AdBannerWithCoords` with an unknown `adName`, check that the build log contains no "Exception", and check the type of `Banner`. Checking that `GetCases` on an unknown name comes back empty and not null also belongs here.

The Google interstitial's `StartLoading` builds a new `UnityFriendlyGoogleInterstitialAd` on each call and overwrites `ad` without releasing the old one. The fix is to destroy any existing ad before creating the new one. The test should call `StartLoading` again on an interstitial from the factory and expect "GoogleMobileAds: destroy interstitial gi" in the log. The factory probably loads already, given the flags passed.

The same class's finalizer calls `ad.Destroy()` directly, and that runs on the finalizer thread. Native ad objects should be released on the main thread, so I will queue the destroy with `UnityThread.ExecuteNextUpdate`. I expect the Google banner wrapper has the same pattern and needs the same treatment, which I still need to confirm. For the test I create one Adfurikun banner that I keep alive with `GC.KeepAlive`, then create and drop a second Adfurikun banner and a Google banner named "dropped". After `GC.Collect` and `WaitForPendingFinalizers`, the collect log must not contain the destroy. After one frame, "GoogleMobileAds: destroy banner dropped" must appear. Finalization must never log `hideBannerAd`, so a shared Adfurikun banner that gets collected does not hide the one still alive.

The Adfurikun interstitial subscribes to the shared `OnInterstitailMessage` event in its constructor. That has two effects. The singleton keeps every instance alive forever, and an ad that shares an index with another, but was never shown, still receives that index's close messages. I will move the subscription into `Show()`, right after the index check. I unsubscribe first there so that showing twice never double-registers. I will also unsubscribe when the ad is not displayed. The normal close case probably needs the same unsubscribe, and I will look at it as well. Subscribing in `Show` is better than filtering harder in the handler because it also frees dropped ads for collection.

The interstitial test then shows A and B, and creates a third ad on index "A" that is never shown. An error on "1" followed by two closes on "0" must yield exactly B then A. The duplicate close must not fire A twice, and the unshown ad must not fire at all.

The CSV test gets a row with a quoted field that contains a doubled quote, plus a quoted empty field. It must parse as `q"r` and an empty string and leave the following "last" row intact. That pins down escaped quotes inside quotes and empty quoted values next to the existing cases.